Before a round starts, when the elapsed time is still zero, the HUD's prey-per-minute counter shows infinity or NaN. It should show a rate of 0 until time has actually passed, so players don't see a broken-looking value on screen.

The Prey_Per_Minute case computes gm.Prey divided by gm.GetElapsedTime() / 60f and hands the result to FormatFloat. When GetElapsedTime() returns 0, which the existing comment says happens before a round starts, this is a float division by zero. That yields infinity when Prey is non-zero and NaN when Prey is also zero, and the HUD displays whichever one it gets. I guard the division on elapsed time being greater than 0 and fall back to 0 otherwise. I'm choosing this over clamping the denominator to a tiny epsilon, because an epsilon would report a huge rate in the first instant instead of a clean zero.

The guard is "> 0" rather than "!= 0". That way a negative elapsed time, if one can ever occur, also reads as 0 instead of a negative rate. The other cases stay as they are. A test should check that the counter reads 0 at an elapsed time of 0, and that it matches Prey times 60 over elapsed seconds once time is positive.